Reprojecting points between coordinate systems drops their elevations. Each point comes out with whatever z the transform yields, not its own height. Reprojecting between Greek Grid and WGS84, for example, should move x and y and keep each point's height unchanged. This matters for anyone carrying 3D survey data through the projection routines.

In ReprojectList the output sVector3 takes its z from the transformed z array. That array starts at 0.0 and the projection only works on the interleaved xy pairs, so the output z is whatever the transform leaves behind rather than the point's elevation. The doc comment even says so. I could try filling the z array with the input heights before transforming. But a horizontal datum change should not alter heights anyway, and reading points[i].z directly while building the output is simpler and clearer. The loop index i matches points index i, since z has one entry per point. I also need to rewrite the summary comment to match the new behaviour.

Reproject_EGSA_2_WGS84 and ReprojectListFromEsriString probably both go through ReprojectList; that still needs a look. The test should give the grid point a nonzero height, 35.0, and assert it comes back unchanged through both paths, while the existing x and y assertions stay as they are.